Several tray notices still show in the plain, generic toast. These include blocked threats (real-time, AMSI, blocked driver and quarantine-added), ransomware blocks, the "action prompted" blocks, the scan-new-downloads notice and the free VPN bandwidth notice. Users cannot see which threat was stopped or where it was found. There is no quick way to allow an item they trust. The download and VPN notices also lack a fitting icon and a useful button. Each of these notices should appear in its own toast layout. Threat notices should show the threat's name and path, and blocked threats should offer a second button to the allow list. The download notice should offer to start a scan, and the VPN notice should open the VPN panel with an icon that matches the quota state.

Today every notice without a purpose-built factory method goes through CreateSimple. It always picks SIMPLE_VIEW and fills in the header and body from GetCopy plus the automation id. It adds at most one button, from GetButton. That is fine for text-only notices. The protection notices, though, carry the threat name and the object path, and the simple view has nowhere to put them. Nothing gives them an icon or a second action either. So the data exists on the notification objects but never reaches the toast.

I want to keep CreateSimple as the single path rather than write a separate Create method for each kind. The shape is the same for all of them: copy, an optional threat, an optional icon, and one or two buttons. I will add small type switches beside GetButton. GetView maps the RTP-blocked family, ARW, the prompted family, scan-new-downloads and free VPN bandwidth to their views, and everything else falls back to SIMPLE_VIEW. GetThreat returns the name and path for each threat type. It has to read the path from ObjectPath for QuarantineItemAddedNotification and from ObjectName for the rest. GetIcon covers scan-new-downloads and the three VPN quota cases. GetSecondaryButton gives ARW, quarantine-added and RtpThreat a ManageExclusions button into the allow list, using the same ShowDetectionHistory call with the lock check that the prompts already use as their primary button. The prompts keep that as their primary button, so they get no secondary.

Some values the views need have no builder setter: ARW's DetectionId and the VPN QuotaStatus. Rather than widen the builder for two one-off keys, I will add them to NavigationParameters after Build, under "detectionId" and "quotaStatus". The type parameter is the NotificationType as a string. A null threat name or path becomes an empty string so the view never binds null.

For the new primary buttons, scan-new-downloads gets StartScan. It mirrors how the App runs an automation command: it opens the main window first, then publishes StartQuickScan on AutomationEvent, which probably brings up the scanner. Free VPN bandwidth gets Open, which publishes MainWindowOpenRequested with the VPNPanel modal. For the VPN icon, FreeVpnQuotaStatus.Over gives the orange warning, Restored gives the checkmark, and any other status gives Information. That fallback arm has to stay last in the switch.

Outside this factory, the five views need their XAML and code-behind and must be registered in App with RegisterForNotification. Each also needs a view model named by Prism's convention, view name plus "Model", that reads the name, path and secondary button from the parameters. I should check those view models against the keys I set here.

The test should treat the factory's output as the tray would. It resolves the view model from ViewName, calls OnNotify with the parameters, and asserts on what the view model exposes. For an RtpThreatNotification, it should check that the result is the RTP-blocked view model and that Name and Path match the notice. The secondary button must be shown. Running the primary command should close the toast with "cta1_clicked" and open DetectionHistory on the QuarantinedItems tab. Since ShowDetectionHistory consults tamper protection, the test's TamperProtectionService probably needs a policies service that returns defaults rather than null.